The garage purchase template still raises and listens for its events through the old EventId identifiers, while the rest of the client is moving its event ids onto a single shared game-event enumeration. Until it follows suit, the car purchase flow keeps using ids that are being retired. That flow covers showing the reconnect box, sending the paid IAP purchase, catching the fulfilment reply and announcing a successful car purchase. The file also keeps a BestHTTP JSON using it does not need. The purchase flow should behave exactly as it does now, just on the shared event set.

Right now the purchase handler in GaragePurchaseTemplate does three things. It registers m_listener for EventId.IAP_Purchase_Paid_Fulfilled, then sends EventId.Show_Reconnect_Message_Box with true, then sends EventId.IAP_Purchase_Paid with m_IAPSetting.productId. OnPurchaseFulfilled stops listening for that same id. On non-null data it sends EventId.Car_Purchase_Succeed with m_resSetting.id and calls GetInventory.Send(). On null data it only sends Show_Reconnect_Message_Box with false. The other files touched with this one are converging on EGameEvents from scattered enums: RhythmTouchEvent, ServerEvents, EventId, GameEnums.EVENT and EventManager.EventId. This file is one of the stragglers.

I will rename only the identifiers and keep the logic as it is. Four ids need to map to EGameEvents members: IAP_Purchase_Paid_Fulfilled, Show_Reconnect_Message_Box, IAP_Purchase_Paid and Car_Purchase_Succeed. I still need to confirm that each of those members exists. The ordering has to stay the same: the listener must be registered before the purchase is sent so that the reply is not missed. The StopListening id must match the Listen id exactly, or the handler would fire again on later replies. Some sibling files cast to int and others don't. Here the calls have no casts, so they should stay that way, as long as the EventManager overloads accept the enum directly. I also want to check that EGameEvents resolves through the existing ELNONEX.Event using and doesn't need a static using like the one in ReMatchUi. The BestHTTP.JSON using looks unused, so I will drop it, provided nothing else in the file relies on it.

For testing, I want to check three things. First, that a fulfilment event with non-null data sends Car_Purchase_Succeed with the right resource id and that the listener removes itself. Second, that null data sends only the reconnect box with false. Third, that the purchase sender and the fulfilment sender use the same EGameEvents value, so the reply still reaches this listener.